Windowed transforms misbehave in two ways. First, calling SetDownSampling on one transform, such as a WindowedRMS, silently changes down-sampling for every other windowed transform. Second, when a short first frame is followed by a frame at least one window long, the buffered samples are dropped and the windows start at the wrong place. Each transform should keep its own down-sampling setting, and buffered samples should always come first.

Right now the down-sampling flag in the windowed base class, _isDownSampled, is static, just like _realTime and _noDelay. Its own doc comment says so: setting it on one transform changes all of them. Down-sampling is a per-transform choice, so I'll make that one field an instance field. The real-time and no-delay flags stay static, and the comment needs rewording to say only those two are shared. The second bug is in the CreateWindow path. When the input is at least NumberOfSamples long, the code clears CreateWindow and returns inputSignal as it is. It never checks whether chanData still holds samples from an earlier short frame, so those samples are lost. I'll make both the longer-than and equal-length shortcuts apply only when chanData is null or its Data is empty. A buffered frame then goes through the normal fill path, which I expect prepends the leftovers, though I still need to confirm that it does.

In the WindowedRaw test, I'll first call SetDownSampling(false) on an unrelated WindowedRMS and check that the windows stay the same. Then I'll feed a fresh chain the frame {0,1}, then {2..9}, and check that the windows are {0,1,2,3} and {4,5,6,7}.